LAYLOCKFADECTL stops to prompt for its value even when the value was typed on the same line, such as "LAYLOCKFADECTL 0". It should take the value from the line it was typed on and report at once, so one-line and scripted use works without a pending prompt.

Today the handler is async. It awaits `c.GetString("Enter new value for LAYLOCKFADECTL", "")` and then checks the text. It rejects any non-empty text that `int.TryParse` refuses, and reports "off" only for "0". The editor's submit path splits the typed line on the first space, starts the first word, and afterwards feeds the rest as space-separated answers only if `ActiveCommand` is still non-empty. The value therefore only reaches the command through a prompt round-trip. I'd rather the command read the rest of its own line directly, and the editor now exposes that as `c.Input` while `Start` runs.

The handler becomes synchronous and reads `c.Input`. Empty input still counts as "on", a non-integer still gives "Invalid value.", and "0" still gives "off". One catch is that `CommandInput` is cleared right after `Start`, so the body must not await before reading it. A second catch is that a line like "LAYLOCKFADECTL 5 0" now parses as one string "5 0" and is rejected, not split into separate answers. I should check that the leftover words are not later fed as answers or picked up by the next command. Tests should cover "0" giving off, a bare command and "50" giving on, "abc" giving invalid, and no prompt being left open afterwards.